The admin test that checks User Logs and Audit Trail triggers their load buttons while another tab is showing, so it does not do what a user would, who opens those tabs first. When it fails, it reports only a mismatched count or a first row, which says little about what was actually listed. The test should visit each tab like a user, report every row it finds on failure, and leave the form on the tab it started on.

Right now the test raises ITalk_Button_16_Click and ITalk_Button_17_Click without ever changing ITalk_TabControl2's selection. A user only reaches those buttons by opening TabPage17 and TabPage18, so the test runs a path no user takes. Probably the list views on a tab that has never been shown behave differently from visible ones, and that matters here because checkduplicate and the allergy code now work directly on a list view's Items. So before each click I select the matching tab page. At the end I select TabPage16 again, so any later step or test that uses the same form finds the tab as it was.

The assertions also need to be more useful. Checking Items.Count and then Items(0) means a failure says "expected 1, got 3" and nothing about what the three rows were. I will compare whole arrays instead. For MetroListView1 that is an array of item texts, and for ListView11 each entry joins the item text and its second subitem into a single "user: action" string. One Assert.Equal then checks both the count and the contents, and a failure prints every row. The test should still require exactly one row each time: "User ama" after filtering User Logs on that user in ListView5, and the admin's "Gave admin privilege to username < ama >" entry in the Audit Trail, with neither sign-in in it.